On PC, entering photo mode from the footer's camera button and pressing the shutter needs to be covered end to end. Pressing the on-screen shutter should show the preview of the shot and also write a real PNG into the user's Pictures folder at 1280×720. Nothing guards this today, so a break anywhere along the way, from the camera UI to file saving, could ship unnoticed. I want a regression test that follows what a PC user does and checks that the photo really lands on disk.

Right now this fixture has no test that walks the desktop photo flow: loading the PlayerDevice and MainMenu prefabs, waiting until CameraModeManager has a current camera mode instance, switching MoveControllerNonVR into CameraMode.Photo the way the footer's camera button does, and calling CameraUIManager.ShowCurrentCameraUI. After that, clicking the "Shutter" Button should leave "Preview/UI" active and write a PNG. I drive the flow through the real button's onClick rather than calling a capture method directly, because I want to catch broken wiring between the UI and the capture code, not only the capture code.

The save location must be under my control and not touch the real home directory. I plan to point XDG_PICTURES_DIR at a "Pictures" folder inside the test's Data directory, and to put the previous value back in a finally block so later tests are not affected. This probably relies on the save path resolving through that variable on Linux, which still needs a check. Saving may be asynchronous, so I poll with EngineLoop.TickUntil. The condition is that exactly one *.png exists, searched recursively in case a subfolder is used, and that its length is non-zero. This skips empty files and would also catch a double save. If it fails, the message includes the path and Seen.

The test should also check the preview is active and that the file decodes with Texture2D.LoadImage at 1280 by 720, so a blank or wrongly sized capture fails too. A couple of ticks after showing the camera UI give it time to lay out before the click.